The Store.Stock form designer does not build against the current FENLARIA.Win.Common enums. It still uses member names such as SelectType.SingleSelect, ShowType.ShowView and DataBindType.BindAll, which no longer match the names the library defines. Update the customer code box and area combo so the form compiles again and opens in the designer.

Right now the designer sets txtCustCode.SelectType to SingleSelect and ShowType to ShowView, and sets cboAreaId.DataBindType to BindAll. The other forms moving with this one use Radio, Text and 默认 for the same enums, so the enum members these names point to probably no longer exist. That breaks the form's InitializeComponent. I pick the closest matching member for each one. SingleSelect becomes Radio, since single selection matches the radio meaning. ShowView becomes Text, and Text is also what every sibling control gets, whatever its old show type was. BindAll becomes 全部, which means "all". I could pick 默认 instead, as the sibling stock form does for its Sql binding. But 全部 keeps the "bind all" meaning, which matters because a different binding can change what the area combo loads.

Size, location and TabIndex are not touched. One thing to check is whether ShowType.Text really behaves like the old ShowView, meaning the lookup popup still opens, because several different old values all collapse into Text. A test should open the form, confirm the customer code box still lets you pick exactly one customer, and confirm the area combo is filled with the full list.